The save and ads tests don't play the game the way a player does. They set up progress by calling manager methods directly: buying a car, upgrading it, spending a key, writing a record, showing an interstitial. So they would still pass if the garage, the run or the pause and quit flow were broken.

Some of them also leave state behind for later tests: cloud snapshots, the server address variable, and an identity taken from the machine user.

I want these tests to reach each state through taps and real runs. They should check that progress survives a restart, and that interstitials and the banner appear at the right moments (pause, results, quit) unless the player is ad-free. Each test should stand on its own.

ProgressSurvivesQuitAndRestart charges 3000 coins and then calls BuyCar, UpgradeCar, UseKey and UpdatePlayerRecord. It asserts exact values after restart: 350 coins, currentCar 3, a single record of 1234. That only proves the save file round-trips what the managers wrote. I'll replace it with the player's path. The test toggles to the garage, opens car 3, and buys through PopupCarInfo and PopupCarShop. It upgrades HP once, returns to the city, and plays a hunt run until the fuel is gone and the result popup shows. A run pays out coins, so the coin count is no longer exact. I'll capture the UserData and the hunt distance record before quitting. After restart I'll assert that the object is a fresh instance (NotSame), so the data really was reloaded. I'll also assert that coins match what was held and fall between 350 and 400, and that the record is unchanged. The cars, the HP level 2 and the 49 keys stay pinned. I won't pin currentCar.

Starting a run needs the same taps in several places, so a small Run helper will do them. It sets SettingControl so the control chooser probably won't appear. Then it taps the mode, the engine and the start item, waits through the count, and asserts isDriving.

The cloud tests leak state. CloudSnapshotIsTakenWhenLocalHasNoRecords uses Environment.UserName as the save's owner, which only matches by chance. I'll read Me while the player is on the main menu, before quitting. A new player may change who Me is, so it has to be read first. Quitting probably uploads a snapshot of its own, so I'll clear GooglePlaySavedGamesManager.snapshots before planting the test's snapshot. The test with PlayerPrefs set before restart gets the same clear. In the test that expects 600 coins, the real claim is that no save-selection prompt appears, not that no popup at all is open. So I'll assert that the screen lacks the select_save text.

The notification test sets WWW_SERVER to null in its finally, which clobbers any value a run started with. I'll save the previous value and restore it. Its loop also quits as soon as coins leave 500, which can happen before the server time arrives. Instead it will wait up to 200 steps for isSuccessGetServerTime and 800 coins together.

The ads test calls ShowInterstitial by hand and then checks the quit popup. Its new name will say what players actually see. A hunt run is paused with escape, and the pause popup shows the banner at (45, 100) unless ad-free. Leaving to the garage hides the banner and shows no interstitial yet. A second run, paused from the on-screen button and left the same way, lands on MAIN with one interstitial, or none when ad-free. That fits every third return to the main menu if the first arrival counts, which I'd like to confirm.

One new test covers the back key in a run. It uses daily mode, so I set isSuccessGetServerTime first. Escape pauses, and escape again resumes. Running out of fuel shows the resume popup with a banner, and accepting it hides the banner. A second empty tank leads to the result, where escape opens the quit popup on top with a banner, and Close removes both. The main-menu quit test gains the banner position check and a check that the banner goes away when escape closes the popup.